Changing the skin or theme at runtime breaks the translated text. Loading a theme empties all application-level merged dictionaries. That includes the localisation dictionary (loc_cs_CZ, loc_pl_PL or loc_en_US) merged at start-up for the user's saved culture, so localized strings stop resolving once the user switches theme. Switching themes should still swap out the previous theme's brushes and images completely, so two themes never mix. The language resources loaded at start-up should stay in place and keep working.

Right now the theme loader builds the two theme dictionaries for the chosen skin. It then calls MergedDictionaries.Clear() on Application.Current.Resources and adds back the two theme dictionaries plus three fixed ones. Clearing is how it guarantees that brushes from the old and new theme never coexist. It also throws away the loc_*.xaml dictionary that start-up merges according to core.Settings.CurrentCulture, and nothing ever re-adds it.

Instead of clearing, I'll remove every merged dictionary except the language one. I pick that out by its Source containing "/Resources/loc_", and a dictionary with a null Source counts as removable. I snapshot the matches with ToList() before removing, because the collection can't be changed while it is being enumerated. I considered re-merging the language dictionary after clearing, but that means duplicating the culture selection logic here. Keeping the existing entry is simpler. The match depends on the Source string, so the start-up code has to set it in a predictable form. I'm changing those URIs to "/M4;component/Resources/loc_*.xaml" as relative URIs, and both the Contains check and resource loading then see a consistent path.

I'm also moving the two theme-dictionary Adds up, right after the removal. The order stays theme first, then the three fixed dictionaries, so those still win on duplicate keys. A test should switch themes twice and then check that exactly one loc_ dictionary remains, that localized keys still resolve, and that no dictionary from the first theme is still merged.